The HOBOdot AC voltage sensor (PID HOBODOT_AC_VOLTAGE_4C) maps to a SensorType that is out of step with the SensorType names used elsewhere. It should map to the RMS voltage type. Separately, the preference-unit conversion helper should be callable as an extension on a channel.

In the PID-to-SensorType switch, HOBODOT_AC_VOLTAGE_4C currently returns SensorType.AcVoltage. Other code is being moved onto consolidated SensorType names: CO2 instead of CO2Channel, Conductivity instead of the MXCTD and electrical conductivity variants, PercentSaturation, SpecificConductivity, Event, and Unknown instead of None. For this sensor that name is RMSVoltage, so I point the mapping there. Any charts, units or preference lookups keyed on the old AcVoltage value probably still need a look so the AC voltage channel is not left unhandled.

I also make ConvertSensorValueToPreferenceUnit take the channel with `this`, matching the extension style being applied to model-number helpers like IsMBusLogger. Because the method stays static, existing static calls keep compiling. A test should pin down two things: that PID 4C resolves to SensorType.RMSVoltage, and that the extension call converts a value the same way the static call does.